Sending email fails on Mono. When no SMTP login is configured, creating the mail client throws because Mono has no default Windows credentials. Building a message without a reply-to address also throws. Email should work on Mono in both cases, as it already does on .NET.

Right now the constructor creates the SmtpClient. When smtpLogin is empty it sets UseDefaultCredentials to true. On Mono that setter throws NotImplementedException, so the whole email tool can't be built. The message builder has a similar problem. It assigns ReplyTo inside the object initializer and passes null when replyTo is empty. Mono's ReplyTo setter adds the value to ReplyToList and rejects null, so every mail without a reply-to blows up.

For the credentials I'll catch only NotImplementedException around that single assignment. Mono then reaches the server without credentials, and .NET behaves exactly as before. A platform check would be more brittle. For ReplyTo I'll drop it from the initializer and set it afterwards, only when replyTo is non-empty. The rest of the message setup stays the same. Tests should cover sending with an empty login and with an empty replyTo, checking that no exception is raised and that ReplyTo is set when a value is given.